When vectorizing within an extent, a layer built from several relationships stops processing as soon as one relationship has no line inside the extent. Its later relationships are never vectorized, pending features are not flushed, and replaced rows are not deleted. For example, DPM_L is read from SBM and then SBP, and it loses sign 51 when sign 52 lies outside the extent. Every relationship should be processed, and only rows that were actually re-inserted should be deleted.

Inside the relationship loop in Vectorize, an extent query that returns an empty `iDs` list hits a `return`. That exits the whole method. Later relationships, the Flush and the deletion of replaced rows are all skipped, even though an empty relationship only means there is nothing to draw for it. Changing that `return` to `continue` skips just that relationship and lets the rest of the method run. I want a test that pins this down: an SBM sign lying outside the extent, followed by an SBP sign inside it, should leave exactly ID 51 in DPM_L.

Since the deletion step will now really run in these runs, I also want to tighten how `oidsToDelete` is filled. CreateLineFeature records the existing row's object ID before it calls `_insertCursor.Insert`. If building or inserting the feature throws, the old row would still be deleted with no replacement. I will hold the ID in a local and add it to the list only after the insert returns. The row buffer is shared, and the existing comment says every field must be overwritten before each insert. One branch of the geometry switch reaches its `break` without setting `geomField`, so it can probably carry the previous feature's shape. I will set the field to null there. A test should also check that no stale geometry is written.